The lobby behaviour base class in the Foundation namespace has its own private copies of three reflection helpers: reading a member's type, getting a member's value and setting it. The same three helpers exist as private members of the `Serializer` class in the Mvvm namespace, so the logic for handling fields versus properties now lives in two places that can drift apart. The duplication should go, with one shared implementation used by both. Import injection, re-injection after an export changes, and localized string assignment must keep behaving exactly as they do now.

The lobby behaviour base class has three private static helpers at the bottom of its file. `TypeOf` returns `FieldType` or `PropertyType`. `GetValue` and `SetValue` dispatch to `FieldInfo` or to `PropertyInfo` with a null index. They are used when injecting imports into `this`, when refreshing imports on other behaviours whose current value is null or destroyed, when assigning localized strings, and when building the cached member lists, where `TypeOf` checks that a localized member is a string. `Serializer` in Mvvm holds line-for-line the same three methods, also private. Keeping both copies means any fix to the field/property handling has to be made twice.

I want one implementation. The `Serializer` copies already exist, so I will raise them from private to internal and delete the lobby copies. The alternative is a new shared reflection utility class. It is arguably cleaner, but it adds a type and moves code out of `Serializer` for no functional gain. Internal keeps the helpers out of the public API. That works only if both files compile into the same assembly, which I still need to confirm. If they do not, internal will not be enough.

Every call site in the lobby class then has to be qualified as `Serializer.TypeOf`, `Serializer.GetValue` and `Serializer.SetValue`. The namespaces differ, so I need to check that the Foundation file can resolve `Serializer`, either through an existing using directive for Mvvm or by adding one. The private `Overrides` helper and the `MembersOf` cache stay as they are. Behaviour should not change because the bodies are the same, but I will compare the Serializer `SetValue` body once more. The only edge case is that a member which is neither a `FieldInfo` nor a `PropertyInfo` still falls into the property cast in both versions, which is the same as today.

A test should check that a behaviour with an import field and an import property gets both filled from the injector, and that a `[Localized]` string property receives the localized value. It should also check that re-injection replaces a destroyed or null import on another behaviour but leaves a live one alone.